The comments in the video and pop-up tests label sections with the opaque codes "J52" and "J57", which mean nothing to someone reading the file. Replace them with plain descriptions of what each section covers (the video cinema, and the pop-up image and credits) so the tests explain themselves.

The test class VideoAndPopUpsTests opens with a comment that calls its subject "J52" and "J57". The same two codes act as section dividers above the cinema test, DroneOpensTheCinemaWhereAChosenVideoPlaysPausesSeeksAndStops, and above the pop-up test, PicturesOpenInThePopUpOneAfterTheOtherAndCloseByItsButton. The descriptive text after the codes in the header already says what each part tests, so the codes add nothing. I'll drop them from the header and turn the dividers into "video cinema" and "pop-up image and credits". That keeps the same split into two groups without a key the reader would have to look up somewhere else.

Only comments change. The test names, the path constant V and the assertions stay as they are, so nothing new needs to be tested. The codes probably appear in other test files too, and those should get the same wording so the labels stay consistent across the project.